The connection manager (part 041) is written against the CMP interop enums, but it uses names they do not have. For protocols it uses NativeTcpIp, CTSL and CANComm. For statuses it uses Ok, NoSuchParameter, ResponseTimeout, DataError, InvalidData, NoSuchMenu, the TcpIp… and ComChannel… faults, and the other link-level errors. As a result it does not build against this comms server. These names need to exist. Where the server has a matching protocol code or status they should equal it, and the rest should get values that do not collide with anything, so the connection manager compiles and behaves sensibly.

Right now the Protocol enum only has CTNet, MD29MON, ANSI, CTRTU and CTMODTCP. Each one is cast from enmKnProtocols so it can be cast straight back to the server enum. The status enum ends at KN_ST_NO_KN_SERVICE = -22. The connection manager expects a different vocabulary: TCP/IP is NativeTcpIp, the CT serial link is CTSL, there is a CAN transport, and there is a long list of status names. None of these exist here, so 041 fails to compile.

Rewriting 041 or putting a mapping layer between the two would touch far more code than giving the enums extra names. Adding aliases fits the same approach the related CommsServer and Connection enums are taking. NativeTcpIp becomes CTMODTCP and CTSL becomes ANSI. CAN has no server code, so CANComm gets 100. That value sits apart from the server codes, but I still need to check that enmKnProtocols really has nothing at 100. CANComm also breaks the summary's promise that every value casts to a server enum member, so that comment needs a caveat. Among the statuses, four are real equivalents: Ok is KN_ST_ACK, NoSuchParameter is KN_ST_UNAVAILABLE, ResponseTimeout is KN_ST_FAIL, and DataError is KN_ST_BAD_TYPE. The others are link faults from other CMP transports that this server never reports. They get -100 to -121, well away from the -1 to -22 range.

Aliasing has two side effects. First, ToString on a value with two names may return either name, so any code that logs or compares enum names could change its output. Second, a switch that lists both an alias and its original as cases will no longer compile. I should check whether 041 has any switch like that. I also want to confirm that 041's mapping to ValueStatus behaves correctly when KN_ST_FAIL and ResponseTimeout are the same value.

A test should check three things. Each alias must equal its server counterpart. The made-up status codes must be distinct from each other and from every KN_ST_ value. CANComm must not match any enmKnProtocols value.